DirectoryChannel, which distributes results to a directory, reports itself under the file channel type. Its base constructor, its configuration lookup and the DistributionResult values it returns all use ChannelType.File. The directory channel should identify as the directory type everywhere, so that its configuration and its results are attributed to the right channel.

DirectoryChannel hands ChannelType.File to the Channel base constructor. GetAgentChannel asks ChannelService.GetAgentChannelByType for the File entry. Both DistributionResult returns also carry File: the None result when the task is null, and the Distributed result after a successful copy. So the channel probably reads a file channel's configuration, and its results are probably counted under that type. The fix is to use ChannelType.Directory at all four places so identity, configuration and reporting agree. Patching only the lookup would leave the base type and the results mismatched.

The same change renames enum members across other channels, such as SAPBackend becoming SAP, so the enum definition itself needs a look. I should confirm that Directory exists there. A test should pin that a DirectoryChannel reports Directory, that it fetches the Directory agent channel config, and that both the None and Distributed results carry that type.